Spawning code across the project wraps Unity's Instantiate in redundant casts, such as (GameObject) or "as GameObject", even where the generic overload already returns the right type. The leaderboard entry creation in UIMatchLeaders should read cleanly and stay type-checked, with no change in behaviour.

In UIMatchLeaders, the DEATH_MATCH and TEAM_DEATH_MATCH branches each call Instantiate on a prefab and cast the result to GameObject before parenting it under the grid. For TEAM_DEATH_MATCH the grid is UITDMLeadersGrid[team]. If UILeadersPrefab and UITDMLeadersPrefab are declared as GameObject, which is probably the case, the generic Instantiate<T> already returns GameObject, so the cast does nothing and just hides the type the compiler would otherwise check. I'll drop the cast rather than change the field types or add a helper. That keeps the call sites minimal and matches the same cleanup going in elsewhere, such as turret weapon setup, ability weapons, and the HUD mark pool.

If either prefab field turns out to be typed as Object, removing the cast would fail to compile. I need to check the declarations. The parenting, and the comment that team must stay within the grid bounds, stay as they are. The check is simple: it compiles, and in both modes a leader row still spawns under the correct grid.